The test helpers and temp-directory prefixes still carry phase-number names: P9Net, P10Server, P8Growth, and prefixes such as "p25-roles-" and "p3-login-". These numbers mean nothing to a reader. Rename the helpers and prefixes after what they do, so the tests read plainly.

In RoleRemoveTests, the constructor sets GAME_PERSISTENT_DIR, when it is unset, to a temp folder prefixed "p25-roles-". The save-role test waits for the toast "请选择三个角色" through P9Net.Toast(). Other suites follow the same pattern: "p3-login-", "p1-start-", "p8-bag-", "p1-edition-". The P9Net, P10Server and P8Growth helpers are named the same way. The numeric prefix tells nobody what a helper or folder is for. I rename by role: P9Net becomes ServerLink, P10Server becomes WorldServer, P8Growth becomes GrowthRole, and each prefix drops its "pN-" part. Behaviour stays the same. Each folder name still gets a fresh Guid, so test runs keep separate folders.

The helper classes themselves are renamed in files I am not touching here, so this file only needs to follow the new names. The toast assertion here keeps Frames and only changes the Toast call. Every remaining P9Net, P10Server and P8Growth reference in the test project needs a search, or the build breaks. The existing assertions keep covering the behaviour. A clean compile and an unchanged pass on the role, bag and compound tests are the check.